Cursor placement on a rotated layout picks its reference projector blindly. It always takes the first device ID of the first layout entry and casts it to a projector. If that entry is not a projector in master data, the cast fails and cursor rotation breaks. The reference should be the first device in the layout that master data actually holds as a projector.

Right now, to rotate each cursor's centre with CoordinateTranslate, the code reads PjLayoutList[0].DevicseID[0]. It looks that ID up in MasterDataManager.Default and casts the result straight to ProjectorObject. That takes two things for granted: the first slot holds a projector, and master data knows it. When the lookup returns something else, the hard cast fails, and when it returns nothing, reading ProjectorInfo on the null result fails, before ResolutionWidth and ResolutionHeight are ever read. The code already assumes all projectors share one resolution, so any real projector in the layout will do as the reference.

I'll flatten every layout's DevicseID list with SelectMany and take the first ID whose master-data object is a ProjectorObject. A first-or-default with a fallback is possible, but no sensible resolution exists to fall back to, so First is fine. If the layout has no projector at all, First still throws. The similar cursor code in the other controller gets the same lookup and an updated comment. A test should cover a layout whose first slot is not a projector and check that the resolution comes from the next valid projector.